The order form's state flags have meaningless names. One flag is set while a new record is being added. Another is set while an existing record is being edited. A third tracks whether a change is in effect, and it is cleared and restored around programmatic updates. All three are read and written in many handlers across the form's files, and the opaque names make every guard hard to follow. They should have descriptive names, the comments should match, and behaviour should stay exactly the same.

The form keeps three boolean fields under unclear names. aexf and aexe are checked together throughout: a `!aexf && !aexe` guard calls ProductOrderAdd before an edit, and the recalculation methods return early unless one of them is set. aexf on its own drives adding-only behaviour. The due date is set from the credit days only when it is set, Number_Validating assigns a new number, and Number_KeyPress refuses changes. So aexf means adding and aexe means editing. aexn is cleared while binding code writes fields, such as in the address, vendor and currency handlers. It is set true once the edit is committed, and one method saves and restores it. I am renaming these to isAdding, isEditing and isChanged.

I am keeping this a pure rename. I considered merging adding and editing into one mode value, or wrapping the change flag in a scoped helper. Either would touch the control flow in many handlers, and some spots read the flags in odd ways, such as `!flag & !flag2` and the early-return guards. A rename leaves every condition as it is. I am leaving aexo, aexp, aexi, aexj, aexh and aexy alone. Their meanings are less settled, and guessing them would widen the scope. The comments that mention the old names have to be updated along with the code.

The fields are declared in one part of the form and used across several files. The declaration and every use must change together, and a missed one fails the build. Any use of these names as strings, for example in designer or reflection code, still needs a look. A test should confirm behaviour is unchanged. Changing the currency while the box is focused and aexp is set, with neither adding nor editing set, should still call ProductOrderAdd. The due date should move only while adding.